When loading a personal save, contract slots that have passed acceptance must reserve their cargo on the carrier and count toward the confiscation load. The reader currently keys this on the wrong lifecycle state, so reservations and confiscation checks don't line up with what the contract actually owns.

The reader makes two decisions by comparing `slot.State` against `ContractLifecycleState.Active`. The first is whether to call `Reserve` with the slot's carrier, cargo type and `ScuTotal`. The second is whether to add `ScuTotal` to `confiscationLoad` for that cargo type. The intent in the nearby comment is that a Pickup compartment already sits in general cargo before acceptance, and only a contract that has passed acceptance owns its slot cargo. In the lifecycle, that post-acceptance state is `Accepted`. This probably ties in with the wider renames across the project, such as `LocationState.Space` becoming `InFlight`. So both comparisons should test `Accepted`.

The rest stays as it is: the unknown-carrier throw and the `generalPartOnly` handling. The comment's "fully Active" wording still needs a look.

A test should load a slot in `Accepted` and check that its cargo is reserved and counted for confiscation. It should also check that a pre-acceptance Pickup slot is not counted twice.